Opening a maintenance plan whose InvNo matches no known machine fails. The user sees only the toast "Sorry, error while loading maintenance" and no details. The plan itself is valid. The app should show its rows, such as counter reading, interval and due date, and simply leave out the machine rows.

When the maintenance details are built, the service looks up the machine by InvNo and then reads machine.AnlageNr, machine.Text02 and the other machine fields directly. If nothing matches, machine is null and the first field access throws. That exception lands in the generic catch, which returns an error response the same way it does for a real API failure. So the app shows the error toast and no details at all. The plan's own data, such as CountReading, Interval and Date, comes from model and was never the problem.

The fix is to read the machine fields with null-conditional access. The comment I'm writing says rows with null values are filtered out, so a missing machine drops the machine rows and keeps the plan rows. I'd rather not add a separate "machine missing" branch, because the filtering probably already handles this. I'll update the catch comment so it no longer says a missing machine ends up there. In the existing test, I'll rename it and change it to assert three things: a "Counter reading" of "860" is present, there is no "Brand" row, and there are no toasts. The history assertions stay as they are.